Stopping the sync service while a command is being handled, for example a slow attachment download, does not wait for that command to finish and be answered. Also, when one company's Visma books cannot be opened, the companies after it are skipped for that round and the service keeps reporting that it is handling commands. Stop should wait for the work in hand, and one broken company should not hold up the rest.

`ReadAndHandleCommands` is `async void` and runs directly as the thread's entry point. At its first `await`, the thread method returns and the thread ends while the loop carries on elsewhere. Whatever `Stop` waits on therefore finishes too early. I make the method return a `Task` and have the thread block on it until it completes. I catch `ThreadInterruptedException` and wait again, because `Stop` probably interrupts the thread to cut its sleep short, and that should not drop a command in hand. Blocking the thread this way fits the existing join-style shutdown better than rewriting `Stop` around tasks.

In the company loop, `IsHandlingCommands` is set to true before the fetch and stays true even when nothing comes back. I set it from `commands.Any()` instead. When `ConnectVismaADK` fails, the `break` abandons the remaining companies and leaves the flag set, so I clear the flag and use `continue`. Tests should check two things. First, `Stop` returns only after a slow download's command has been answered. Second, a company whose books won't open does not stop the next company's command from being answered.